The arena tests know a private route from the main menu into an arena match: Play, Single Arena, pick the mode, pick the level, set the rules, let pad one join and get ready, then start. Other tests need to reach a match the same way. The achievements test writes every one of those key presses out again by hand. If a menu changes, each copy has to be found and fixed separately. Every test should reach an arena match through one shared route, taking the mode index, the level index and any rule key presses as inputs.

Today the arena test class has a static helper, ToArenaInGame. It takes the GameDriver, a mode index, a level index and a params array of rule keys. It goes to the main menu, presses Enter ten times, then Enter again, and waits for GameModeSelect. It presses Right once per mode index, confirms, and waits for ArenaSelect. It presses Down once per level index, confirms, presses each rule key, and confirms again. At PlayerSetup it presses Enter, Enter and Space, then waits for ArenaInGame. Because the helper is private inside that class, the achievements test cannot use it. That test spells out the same sequence for Smashball on its first level with default rules, which is the case of mode 0, level 0 and no rule keys.

I am moving the helper onto GameDriver as a public instance method with the same name and arguments. GameDriver already owns ToMainMenu, Press, WaitFor and Game, so the body loses its driver parameter and its local game variable, and the key sequence stays exactly the same. I chose the driver over a separate static utility class because every caller already holds a driver, and ToMainMenu there follows the same idea. I am not moving the campaign ToLevelSelect along with it. That one stays local to its test class, only gaining an optional LastUnlockedLevel argument so two campaign tests stop repeating the same steps.

The arena call sites change from ToArenaInGame(driver, ...) to driver.ToArenaInGame(...) with the same arguments. That covers the score-limit test, which passes three Left presses to bring the limit from 10 to 1, the timed-mode test with level 1, and the stats test. The achievements test collapses to driver.ToArenaInGame(0, 0). Its explanatory comment stays, since it still says what the call does. One detail to check there is that its old inline sequence had no Right, Down or rule presses, which matches index zero with an empty key array. The trial flag is still decided by each test's GameDriver constructor, not by the helper.

No new test is needed. The existing asserts pin the behaviour. The arena tests assert the level name "Smashball/01", the mode type and the 60f time limit after arriving. The achievements test then reads the popup list. If the shared route drifted, those would fail. The only risk is a typo in moving the body, so the key order must match exactly.